On Linux and macOS the app does not write its log into the log folder. Instead a stray file whose name contains a backslash appears in the working directory, and old-log cleanup never finds those files. Logging and cleanup should work the same on every platform as on Windows. Separately, a firmware file whose name can't be parsed for a version should not crash the download thread when the version is logged.

Every log path here is built by concatenating "log\\com", the date captured at startup, and ".log". DeleteOldLogs is also called with "log\\". Windows treats the backslash as a separator, but other platforms treat it as an ordinary character. There the log lands in the working directory as one oddly named file instead of inside "log", and cleanup looks at the wrong place. A forward slash is accepted as a separator on Windows and everywhere else. I could switch to Path.Combine, but these are string concatenations, and DeleteOldLogs takes a directory prefix with a trailing separator, so "log/" is the smaller, consistent fix. I still need to check that DeleteOldLogs builds its paths in a way that works with that prefix. The class with the same logging setup gets the same edit so the two stay in sync.

In downloadThread, FirmwareUpdateService.ParseFirmwareVersion probably returns null when the file name carries no recognisable version. Calling pendingVer.ToString() then throws. Using a null-conditional call means the log line just shows "pendingVer" followed by the path. Any later use of pendingVer in that method still needs a look to see how it handles null. A test should check that the log file lands inside the log directory on a non-Windows runtime, and that an unparseable path no longer throws at the log line.